In the ColorVision entity renderers, the names of the values read from the entity header and from the storage-text struct are misleading. The byte at index 2 of the object data is called a text colour, but it is used as the font index when the text is drawn. A value named as a "mode" or an "offset" actually carries a colour or a font index. This makes the text-rendering code hard to follow and invites wrong fixes. The names should say what each value really is, consistently across the entity types, with no change to how anything is drawn.

Right now this entity reads objectData[2] into a local called entityTextColor. It passes that local as the first ref argument to Utils.GetStorageTextStructParameters and as the fourth argument to FontDrawer.DrawText. The colour that DrawText actually uses comes from entityNewTextColor and entityBackColor, so the fourth slot is the font selector. The sibling entities follow the same pattern. The static text entity calls Utils.GetTextStructParameters with a ref named offset followed by ref textColorIndex, which shows the parameter order: font index first, then colour. So what the code calls a text colour is a font index, and the local named currentMode is the slot where the storage-text parser writes a colour.

The problem is only in the names, but it is a real one. Anyone who reads entityTextColor next to entityNewTextColor will think there are two competing colours. They might "fix" the DrawText call by swapping arguments, which would break the rendering. The fix I want is to rename without touching behaviour. entityTextColor becomes entityFontIndex, currentMode becomes storageTextColor, and the static text's offset becomes fontIndex. I could introduce a small struct for the parsed storage-text fields instead. That would change the signature of GetStorageTextStructParameters and every caller, which is more than this cleanup needs. Renaming the locals makes the existing ref ordering readable at each call site.

The storage-text colour that the parser writes into storageTextColor is still not passed on to DrawText here. The rename makes that visible. I keep this change strictly about naming, and I will look at whether that colour ought to be used as its own question. In this file the two storage-text branches each declare the local in their own block, just as currentMode was. Declaring storageTextColor twice is therefore fine. I need to check that entityFontIndex and storageTextColor do not clash with any existing name in the enclosing method scope. Because entityFontIndex is passed by ref, the parser may still update it before drawing, and that flow has to stay exactly as it is.

The same rename applies across the related ColorVision entities that read the header byte and call the storage-text parser: the other numeric display entity, the text entity that computes its own dataOffset, and the static text entity. I also need to look at the remaining callers of GetStorageTextStructParameters and GetTextStructParameters elsewhere in the project. Ideally the parameter names in Utils say the same thing, so the call sites and the declaration agree.

Since nothing about drawing should change, a test should pin down that behaviour is preserved. For a given object data buffer, DrawText should receive the byte at index 2 as its font argument in the plain path. In the direct and indirect storage-text paths it should receive whatever font index the parser leaves in that ref variable. The colour arguments should stay entityNewTextColor and entityBackColor. A snapshot or call-capture test over the hex/bin and storage-text branches, run before and after, would catch any swapped argument.